Cached entities often fail to be picked up as changed when the context saves. Detection only works when a cached type's simple name happens to match the model's entity name. Entity names are usually fully qualified, so real changes are silently skipped. Saving through the cache can also fail partway while entity states are being moved between contexts. Changes to any cached entity type should be detected reliably, and the save should complete without errors.

Right now GetChangedData filters change-tracker entries by comparing each cached type's Name against e.Metadata.Name. The metadata name is normally the full name, including the namespace, so the simple Type.Name rarely equals it. The existing comment already admits the naming constraint. Comparing the cached Type directly to e.Metadata.ClrType matches on identity instead of naming convention, so I'll do that. I'm not switching to FullName, because that would still break for shared-type or renamed entities, and the CLR type is what the cache types actually are. One edge case is derived types. Exact equality won't match subclasses, which is the same as the current behaviour, so I'll keep it.

The second problem is that both loops change entry state while enumerating ChangeTracker.Entries(). Setting an entry's state, especially to Detached, can change the tracker's collection and break enumeration. Once matching works, the first loop actually runs on real entries. So I'll materialize both sequences with ToList() before iterating. A test should save a modified cached entity whose namespace is not empty, check that it lands in the cache, and check that its state is restored in the primary context without an exception.